The form that creates an element table from SQL still compares the data source type to MDGCreator's old iDBTypes.MSExcel code. That code belongs to a creator this project no longer uses. With an Excel source, the table picker should be disabled and the query built from the worksheet name, as before.

In frmCreateEletabFromSql, two checks decide whether the source is Excel. One is in the load path, which disables cmbTable. The other is in Combo1Change, which writes "Select * From [" & WorkSheetName & "$]" instead of using the chosen table. Both compare etCreater.ds.dsInfo.IDatabaseType with MDGCreator.clsDsDbInfo.iDBTypes.MSExcel. The data source info is now ET.clsDataSourceInfo, whose IDatabaseType codes are the ones frmDBSelector sets, with 3 for Excel. The new MDGenSubs namespace exposes those codes as enumDatabaseType, and edtExcel2007OrNewerworkbook equals 3.

I could compare against the literal 3, as frmAddEletab already does. The named enum member reads better and keeps this form tied to the same definition the rest of the code takes from MDGenSubs. The non-Excel branch stays as it is. A test should pick an Excel source, then confirm that the table combo is disabled and that the SQL text is the bracketed worksheet query. It should also confirm that an Access source still gives "Select * From " followed by the table name.